The stats screen loop uses an unclear counter name, `idd`, for the running row index that names each instantiated category and stat row. Give it a name that says what it holds, so the code is easier to read. Row naming and ordering stay exactly as they are.

In StatsGUISystem, the loop over `Items` keeps a counter called `idd`. A category entry (the branch that strips the first character with `Substring(1)`) instantiates `categPrefab`, and a stat entry instantiates `statPrefab`. Either way the new GameObject is named `idd.ToString()`, and the counter goes up once per item. The comment already says rows are named by their running index, but the name `idd` hides that. The same kind of cleanup is going on elsewhere: `temp` becomes `openChallenge` in the quest code, and `_bestDist` becomes `_bestScore` where it holds the best score.

I'll rename `idd` to `index` everywhere it appears: the declaration, both naming sites, and the increment. I'm keeping it a plain `foreach` with a manual counter instead of switching to a `for` loop, so behaviour stays exactly the same. Rows are still named "0", "1", and so on, in item order, with categories and stats sharing one sequence, and `statsGrid.Reposition()` still runs after the loop. The name `index` doesn't clash with anything else in the method. Nothing outside this method refers to the local. Because behaviour doesn't change, no new test is needed; a quick check that the row names are unchanged is enough.